The UI test harness has two weak spots when it runs under Mono. First, if the code a test provides to answer a modal dialog throws, the dialog stays open and the whole test run hangs on it. Second, shutting the UI thread down leaves forms alive, including the default form instances, and these get finalized while the app domain unloads, which makes Mono fail. Tests should report dialog errors and move on, and teardown should end cleanly.

Right now the watcher in Ui checks each open form. When it finds a modal form it has not seen yet and OnDialog is set, it posts handler(f) with f.BeginInvoke. If the handler throws, nothing catches it, so the dialog never closes and ShowDialog never returns. I want to wrap the posted call in a Try. On an exception I write it to Console.Error so the failure is still visible, then set f.DialogResult to Abort. That closes the modal loop, and the test fails on its assertions instead of hanging.

[Stop] currently only posts Application.ExitThread to the invoker. Whatever forms are still alive are then left for the finalizers, and on Mono those run during app-domain unload and fail there. I want Stop to do cleanup first, through Run, so it happens on the UI thread. It should dispose every form in Application.OpenForms plus the default instances held in the fields of My.MyProject.MyForms, which I reach by reflection on My.Forms with skipped nulls. It should then force a GC.Collect and WaitForPendingFinalizers while the thread is still healthy, and only after that post ExitThread. I take a ToList snapshot first, because disposing forms changes OpenForms while I am iterating it. If invoker is Nothing, Stop returns early as it does now. The reflection needs the All binding flags, so Priv.All has to become Friend instead of Private.

A test should check two things: that a throwing dialog handler leaves the run able to continue, and that Stop completes without an error at unload.